When Excel files are imported under these import settings, the messages the transformations produce are lost: nothing collects them per file, so a file's protocol never shows them. Jobs also have no way to keep the settings where they can be found while they run, or to check whether they are already kept there.

Today the settings class only exposes `Key`, built from `GetType()`, `DataSource`, `EntityID` and `OutcomeIdentifier`. Nothing uses that key to place the model anywhere, and there is nowhere to record what a transformation reports. I am adding `TransformLog`, a getter-only list of file/message pairs that starts empty. I use a list of `KeyValuePair` rather than a dictionary because one file can get several messages, and the order they arrive in should be kept for the protocol.

For keeping the model, I wrap it in a `BaseViewableOutcomeInfo` whose `Outcome` is the settings and whose `DataSource` is the model's. I then hand it to `OutcomeInfoStorage.Store` under `Key`. `IsModelStored` asks `OutcomeInfoStorage.GetInstance(Key).Get(Key)` for non-null.

The organisation card stores through `ModelSeeker.Store` instead. I keep to the outcome storage here because the jobs are meant to take the model out of it when they finish. Whether the jobs really do that still needs a look in the job code, along with how they move `TransformLog` entries into each file's protocol.

There is one edge case to watch. `Key` is computed on every access, so if `OutcomeIdentifier` changed between storing and checking, the lookup would miss.

Tests should pin down that:
- `IsModelStored` is false before `Store` and true after it.
- The stored outcome is this same instance.
- Repeated messages for one file all stay in `TransformLog`, in order.